The timer-button click handlers across the character rows each give the new timer window a different local variable name. Examples are formOpen, f2, answerForm and timerBoxMod. Some of these names suggest something the variable isn't. The rows are otherwise the same code, and the mismatch makes them harder to read, compare and keep in step. I want one clear, descriptive name used in every row, with each timer button behaving exactly as it does today.

In this file the click handlers for rows 37, 38 and 39 each build a MyTimer and call it formOpen. They copy the character name into its nameTextBox, set its title to "00:00 - " plus the name, and call Show. Other row files use f2, answerForm or timerBoxMod for the same object. formOpen reads like a flag or a verb rather than a timer window, and answerForm suggests a dialog. I'm settling on newTimer everywhere because it says what the object is and that each click makes a fresh one. I'm keeping the declaration style each file already uses, explicit MyTimer or var, instead of also converting between them. That keeps each file internally consistent and limits this to a name change.

The renamed variable is local to each handler, so nothing outside the method refers to it, and the new name can't collide with anything. The title text, the nameTextBox assignment and the Show call stay exactly as they are. The same rename goes into the other row files. Some validation locals there, like valid, testChoice and baseStatResults, get clearer names alongside it. I'll check that no handler is missed, since the rows are copy-pasted. There's no behaviour change to pin down. A build, plus clicking a timer button to see a window titled "00:00 - name" with the name filled in, is enough.